Two display-options bugs in the viewer. Picking Grayscale in the colour mode does not stick: the display ends up in Pseudocolor or back at Default instead of Grayscale, so grayscale rendering is effectively unreachable. Separately, clicking the maximum (Default, Interior, Exterior or Custom, for illuminance or luminance) that is already chosen leaves its check box unchecked, although the mode has not changed. The menu then disagrees with the display. Grayscale should stay Grayscale once picked, and a second click on the chosen maximum should leave it shown as checked.

The colour state lives in a single Color value, and three boolean views sit on top of it: Pseudocolor, Grayscale and FalseColor. Today each setter maps false to HR_DisplayColor.Default. That is harmless only when one control writes at a time. When the user picks Grayscale, the Pseudocolor item probably gets unchecked by the menu and writes false, which sends Color to Default. The colour button bound to FalseColor may also re-read true, because Grayscale is not Default, and write true back. That write forces Pseudocolor. Either way Grayscale does not survive.

The fix is to treat Pseudocolor and Grayscale as options that only act when set to true. Clearing one then leaves the colour to whichever control sets the other. FalseColor still has to turn false colour on and off, so it keeps its mapping, but it only acts when the incoming value differs from what its getter reports. A write-back of the value just read becomes a no-op, and Grayscale stays Grayscale. Turning FalseColor on from Default still yields Pseudocolor, and turning it off still returns to Default. I considered changing the bindings or the order in which controls update. Making the setters idempotent is simpler and covers any order of writes.

The maximum-mode properties have the opposite problem. Their setters ignore false entirely. When the user clicks the already-checked Interior item, the check box flips itself to unchecked and writes false. Nothing changes and nothing is announced, so the UI keeps showing it unchecked. The choices are meant to be exclusive, so an uncheck should not clear the mode. It should keep the mode and raise a change notification, so the bound control re-reads true and re-checks itself. I'll route the false case through SetMaximumMode with the field's current value rather than returning early.

That only works if SetMaximumMode raises property-changed notifications even when the mode is unchanged. Its body still needs a look. If it compares and bails out like SetProperty, it has to notify regardless, or at least notify the relevant Apply… properties. The refresh must not trigger expensive work such as a redraw or a maximum recalculation when nothing changed. All eight illuminance and luminance properties follow the same pattern, so they all change together.

Edge cases follow from this. Setting Pseudocolor=false while Color is Pseudocolor now leaves it Pseudocolor; the only way back to Default is FalseColor=false or an explicit Color. I need to confirm no menu relies on unchecking Pseudocolor to reach Default. I should also check whether anything serialised or scripted sets these booleans to false expecting a reset. Color itself is the DataMember, so loading saved displays should be unaffected.

The viewer test should pin down both behaviours through the real menus. It should pick the Interior maximum twice and then check three things: Interior is still the luminance mode, the other modes are false, and the item's label still reads as checked. It should then pick Grayscale from the colour-mode drop-down and check that Display.Grayscale is true and that the scale items such as mnuShowLinearScale are enabled. After that it should reopen the drop-down and pick Pseudocolor, to show that switching between the two still works. The previous single-flag check on the scales becomes an array of the colour states.